In LicenseControls, the field that holds the registered form is named `s_form`, which reads like a static field even though it is a per-instance field. The other instance fields use the `m_` prefix. The name should follow that convention so readers are not misled about its scope.

LicenseControls keeps its per-instance state in fields prefixed `m_`: `m_buttonDictionary`, `m_richTextBox`, `m_errorProvider`, `m_forceInvoke`. The form reference is the odd one out as `s_form`. It is not static. `RegisterForm` assigns it on `this`, and `BeginInvoke` and `InvokeRequired` read it through `this`. The `s_` prefix suggests the form is shared across all instances, which is not how it behaves. I rename it to `m_form` and update the three places that touch it. Behaviour stays identical. `BeginInvoke` still drops the delegate when no form is registered. `InvokeRequired` still defaults to false and copies the field into a local before the null check.

I keep the change to a rename and do not make the field actually static. That would alter the semantics for every instance. Because the class is partial, other parts of LicenseControls may still reference `s_form`, so I need to search the project and update them. A rename in this file alone would not build otherwise. No new test is needed beyond the existing ones still passing.